Several small helpers in this module take a long way round to a simple answer. The stream state checks, the byte write and unget wrappers, the string equality check and one comparison routine each set an int flag through an if/else, turn it into a bool or copy it into a second result variable, and then return. DestroyOrderItem keeps return values from its delete calls that are never read. The result is hard to read and hides what each helper actually tests. Rewrite these helpers so each one plainly states its condition. Behaviour and signatures must not change.

Each of these helpers follows the same long pattern. StreamGood, WriteByte, UngetByte and StringEquals declare an int flag, set it to 1 or 0 through an if/else on a single comparison, compute bool result = flag != 0, and return that. StreamFail does the same with (GetStreamState(a) & 6) != 0. StreamEof is already one expression, but it wraps the mask in unchecked and copies the value into a local before returning. The routine near the top that ends in the ecg() test sets flag in each branch, copies it into result, then copies result into result2 and returns result2. DestroyOrderItem stores the return values of DeleteOrderItem and DeleteItem in result and result2, and reads neither.

These extra steps add nothing. The flag can only be 0 or 1, so flag != 0 equals the original comparison. The extra local copies change nothing. The main cost is that a reader has to follow eleven lines to learn that StreamGood means GetStreamState(a) == 0.

My plan is to make each bool helper return its comparison directly. StreamGood returns GetStreamState(a) == 0. StreamEof returns (GetStreamState(a) & 1) != 0. StreamFail returns (GetStreamState(a) & 6) != 0. WriteByte returns fputc(...) != -1, UngetByte returns ungetc((byte)(*_Byte), _File) != -1, and StringEquals returns CompareString(...) == 0. In the routine that ends in ecg(), I will not turn the whole thing into a conditional expression. There is an outer if/else branch I will leave alone. I will only assign 1 or 0 straight to result in the inner branches and return result, which drops flag and result2. In DestroyOrderItem, the delete calls become plain statements.

I am dropping unchecked around the & masks because a bitwise AND cannot overflow, so the keyword does nothing there. The comments on StreamEof and UngetByte still apply and stay. The one in UngetByte matters most: widening through byte keeps a negative sbyte from turning into -1, which would look like a failure. That cast must stay exactly as it is. The [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures stay too, so callers and anything marshalling these as one-byte bools see no change.

The main edge case is the comparison against -1 in WriteByte and UngetByte. I must keep != -1 exactly and not change it to something like >= 0. In the ecg() routine, the outer branch that sets result some other way is left as it is, and it still has to reach the single return. Nothing else in the file should need changes, but callers of these helpers may still need a quick look.

Tests should pin down the truth tables. StreamGood should be true only for state 0. StreamEof should be true when bit 1 is set. StreamFail should be true when bit 2 or bit 4 is set, but not when only bit 1 is set. WriteByte and UngetByte should return false on -1. UngetByte should succeed for a negative sbyte such as -1 (0xFF), which the byte cast turns into 255 rather than -1. StringEquals should be true only on a zero compare. DestroyOrderItem should still free both linked objects when they are present and skip null pointers.